When the store server answers with an HTTP error instead of being unreachable, for example a 404 or a 500, the store request is dropped silently. The caller never hears back, so the player sees nothing and the store never says it cannot connect. Any non-200 reply should be treated like a network failure, so the player gets the same "cannot connect" message.

Today SendGet only builds an Error (code 1, "network error") when request.isNetworkError is set. It calls act with the body when responseCode is 200. Every other status falls through both branches, so act is never called and the callback chain stalls. I'll widen the first condition to isNetworkError or responseCode != 200, so HTTP errors take the existing Error path. Callers already parse that JSON the same way for failures and replies, so nothing else needs a new case. That leaves the 200 branch in place; under the new first condition it is effectively the only other outcome. While I'm here I'll wrap the UnityWebRequest in a using block so it is disposed after the coroutine finishes with it. The Error doc comment should mention HTTP errors too.

A test should check that when the store address answers with an error instead of being down, tapping the cloud button still ends on the confirm view with the "connect store fail" text. This sits alongside the existing stopped-server case. The download path's stream failures are a separate concern handled elsewhere.